On Mono, a value typed into one of the number boxes (song speed, edit step, octave, instrument speed) is often not kept when the user moves to another control. The box should store what is typed when it is left. If the text is not a number, the box should show its value again.

Windows Forms' NumericUpDown commits typed text when focus leaves the box. Mono's version drops the first key typed after the box has rewritten its own text. After that it keeps the text alone and never updates Value, so the ValueChanged handlers such as instrumentSpeedNumericUpDown_ValueChanged never run. I want one shared Leave handler, numericUpDown_Leave. It parses box.Text as hex or decimal according to box.Hexadecimal, clamps the result between Minimum and Maximum, and assigns it to Value. It then always rewrites Text from Value, so empty or non-numeric text goes back to the current value. I prefer a single handler on Leave over subclassing the control, because the boxes are plain NumericUpDown instances from the designer.

The designer code has to wire Leave for speed, editStep, octave and instrumentSpeed. A test should set instrumentSpeed's text to "5", move focus to the name box, and check that the instrument's Speed is 5. It should then clear the text, leave the box again, and check that "5" reappears.